The clipping code in this file that cuts a rectangle out of a text layout is very hard to follow. It rotates corners, tests containment and overlap, and compares overlap ratios against a tolerance, but every one of those steps goes through helpers named with one or two letters (am, aa, k, x, w, m). Nobody can tell from the call which test is made, even the inline comment says "overlap test with m", and checking the lines-versus-glyphs logic needs a trip to the helper every time. The calls should say what they do, and clipping results must stay exactly the same.

The code in question handles rotation and clipping. The rotation helpers compute Sin and Cos and pass each corner through BitFlags.am. The quad builder does this for rect.Left/Bottom, Left/Top, Right/Top, Right/Bottom, in an order the outline code relies on. The clip routine walks each first-level line. If FloatComparer.aa(rect, four) holds, it copies the whole line through Slice. Otherwise, if FloatComparer.k(FloatComparer.x(rectQuad, four), tolerance) holds, it also takes the whole line. Otherwise, if FloatComparer.w(rect, four) holds, it scans glyph by glyph for a partial run. Images go through the same aa/k/x pair and are added by reference. None of these names says which argument is the container, what x returns, or which way k and m compare.

This is a naming problem, not a logic bug. The FloatComparer I am moving to spells out each operation. Contains(RectangleF, Quadrilateral) requires all four corners inside the rectangle, edges included, within Epsilon. Overlaps(RectangleF, Quadrilateral) wraps the rectangle in a Quadrilateral and tests for any shared part. OverlapRatio(a, b) gives the fraction of b's area that lies in a, clamped to 1. IsGreater is a − b ≥ Epsilon, and IsLess is b − a ≥ Epsilon. On the rotation side, BitFlags.am becomes BitFlags.Rotate. That BitFlags change happens elsewhere, and I still need to confirm Rotate keeps the same (x, y, cos, sin) signature and result.

I could have wrapped the old helpers in local private methods with readable names. That would leave two vocabularies for the same operations. Other callers, such as the line builder's CanInsertBefore and CanInsertAfter, are already moving to IsLessOrEqual, IsLess, IsGreater and IsGreaterOrEqual, so calling the comparer's real names directly is consistent. The argument order stays as it was at every call site. Contains and Overlaps take the plain rect, and OverlapRatio and the tolerance checks take rectQuad. I keep that split because OverlapRatio is defined on two quadrilaterals, so rectQuad belongs there.

The glyph scan is where reading errors would hurt most. The start search breaks on the first glyph that is contained, or whose ratio IsGreater than tolerance. The extension loop stops on the first glyph that is not contained, or whose ratio IsLess than tolerance. These are not exact negations of each other: both use an Epsilon margin, so a ratio within Epsilon of the tolerance neither starts nor stops a run on its own. The comment above the extension loop names the comparer, and its wording has to follow the rename to IsLess. Zero-area glyph boxes matter too. OverlapRatio returns 1 for those when they overlap and 0 when they don't, so degenerate glyphs can still qualify through the ratio branch.

Besides this file, the whole set has to move together: the line-building file, the helper class itself, and any other caller of the short names. Otherwise the build breaks. The Chinese inline comments describe intent that is unchanged, so they stay. The corner-order comment in the quad builder also still holds, because the four corner calls keep their order.

A test should pin clip output on a fixed layout. It should cover a line fully inside the rect, a line caught only by the overlap-ratio branch, and a line that is cut partially with the run starting and ending mid-line. It should also include an image straddling the edge, and a rotated layout so the corner rotation is exercised. The lines, glyph spans and image lists must match what the current build produces.